The background-scaling code in BackgroundScale is hard to follow. The variable holding the camera's world-space height is called a width, and the real width sits under an unclear name ending in "kk". The names should say what the values are, with scaling behavior left the same.

Right now the method reads the sprite's width from spriteRenderer.sprite.bounds. It takes Camera.main.orthographicSize times 2, which is the visible world height, and stores it in worldScreenWidth, even though the comment next to it says height. It then multiplies by the Screen.width / Screen.height ratio and stores the result in worldScreenWidthkk, which is the actual world width, and scales localScale by that value divided by spriteWidth. The math is correct. Only the names are misleading, so the next person to touch this could easily divide by the wrong value.

I'm renaming the first value to worldScreenHeight and the derived one to worldScreenWidth, and the localScale line uses the new name. Nothing about the arithmetic or the uniform Vector2(1, 1) scaling changes, so the output stays identical. These are local variables, so nothing else in the project needs updating. A test, if one existed, would only need to confirm the computed scale matches the previous result for a given screen size and orthographicSize.